The test suite repeats setup logic across files. RecurrenceJobTests rebuilds the in-memory project, the temp file path and the whole import-and-wait sequence by hand, instead of reusing what ImportExportTests already does. Those steps should be shared so the copies cannot drift apart.

ImportExportTests already has the three helpers the recurrence job test needs. Project resets the in-memory workspace and creates a project under the account. Temp builds a unique temp path with a given extension. Import sets up an uninitialized UserControlWorkspace with only its import status item, answers the open dialog, and waits until the import thread has created the expected number of tasks. All three are private statics. That is probably why J20 in RecurrenceJobTests copies their bodies line for line, including the FormatterServices trick and the WaitFor on Util.importStarted. The recurrence dialog setup there also copies ScreenEditorTests.open.

I am making Project, Temp and Import internal so other test classes in the assembly can call them. I am not moving them into a new shared utility class. They already sit beside Answer, which RecurrenceJobTests calls directly, so internal access is the smallest step that removes the copies.

Once J20 calls these helpers, RecurrenceJobTests no longer needs its System.Runtime.Serialization using. One thing changes in its output: the temp file name will now carry the "ImportExportTests." prefix instead of "RecurrenceJobTests.". That is harmless. J20 should keep passing with one imported task whose weekly recurrence is kept.